Right now only the Goblin and Ogre figures can act as enemies. Swordsman and Mage are built as players only. If the debug menu spawns a Mage through Figure > SpawnEnemy, it just stands still and never chases the player. We want any character (Swordsman, Mage, Goblin, Ogre) to work as either a player or an enemy. A player-type character spawned as an enemy should run the Melee AI like the others: it should close in on the player and turn to face them, with no exceptions logged. That would let designers mix and match characters freely.

Today the figure-prefab registration passes an `enemy` flag into `addCharacter`. Swordsman and Mage get false, and Goblin and Ogre get true. Only when the flag is true does the root get NavMeshAgent, BehaviorTree, AiActionInput and CharacterAi. So a Mage prefab has nothing to drive it as an enemy, and its figure template also has an empty AI tree name. The character's role is fixed when the prefab is built, but it should depend on how the figure is spawned.

The simplest fix is to drop the flag and give every character the AI parts unconditionally. Whether they actually run would depend on spawn-time initialisation, i.e. whether `CharacterAi.Init` gets called with a tree name. Another option is to register two prefab variants per character, such as a player and an enemy version. That would double the prefab names and push the choice onto every caller that resolves "Figure/<Prefab>", so I'd rather not. The doc comments on `registerFigures` and `addCharacter` need updating to say that each character can be either, and that the AI parts are used only when it isn't a player.

This brings in some edge cases. A player figure now carries a NavMeshAgent and an idle BehaviorTree. I need to check that these don't fight the player's movement or Rigidbody; the agent in particular probably needs a look. CharacterAi currently fetches `behaviorTree_` only inside `Init`. If something on a player figure reaches the tree before `Init`, for example the target-update subscription set up in `afterInit`, it would hit a null reference. So the fetch should move into `afterInit`. The master data also has to give the Swordsman and Mage templates the "Melee" tree name, so a spawned-as-enemy Mage actually loads a tree.

A test should spawn a player, then spawn a Mage as an enemy through the menu. It should sample `Mage(Clone)` twice, some frames apart. It should assert that the Mage got meaningfully closer to the player's position and that its yaw points toward the player within a small tolerance. It should also assert that the output contains no "[Exception]". The existing test where a second player figure takes over the input should keep passing.